Several string literals in the uninstaller carry a `$` interpolation prefix with nothing to interpolate: the Audiosrv service name, the stop/start messages, and the "Output: " label. The pnputil line echo also wraps `line` in a pointless interpolated string. These literals should be plain strings so the code reads clearly and analyzers stop flagging them. Behavior must not change. The same cleanup applies to the registry path in the helper.

In `Main`, the service is constructed with `$"Audiosrv"` and the status messages use `$"Stopping the Audiosrv service..."` and `$"Starting the Audiosrv service..."`. None of these has a placeholder, so the prefix does nothing except suggest formatting that isn't there. In the driver removal path, `$"Output: "` has the same issue. The pnputil loop logs `$"{line}"`, which rebuilds a string from a string that `ReadLine` already returned non-null. I'll drop the prefix on the placeholder-free literals and pass `line` directly. Strings that really interpolate, such as `arguments` built from `publishedName` and the completion message using `uninsName`, keep their `$`.

Because `line` is never null inside the loop, passing it directly gives the same text as the interpolated form. None of these literals contain braces, so removing `$` cannot change what they mean. The registry path in `IsWin11OrAbove` has the same `$@` pattern and becomes a plain verbatim string. No new test is needed beyond checking that the logged messages and the service name come out unchanged.